The black-market price prompt and the purchase ticker cast the offer before formatting it. The cast adds noise and could make the shown price differ from the stored offer. Both messages should format the offer directly, consistent with the cast cleanup in the other dealership scripts.

Right now both the Buy/Reject prompt and the "Vehicle purchased for" ticker cast `spot.CurrentOffer` to int, then format it with `N0`. The same cleanup is going through the other dealership scripts, where `(GTA.Entity)` and `(InputArgument)` casts on native-call arguments are being dropped because the implicit conversions already handle them. This file's only leftover is the int cast in these two interpolated strings. I want the prompt and the ticker to show the same figure that the rest of the purchase code works with.

I still need to check the declared type of `CurrentOffer`. If it is already an integer, the cast does nothing and removing it changes no output. If it is a float or double, the change is not neutral. `N0` rounds to the nearest whole number, but the cast truncated, so a fractional offer could show one dollar higher than before. A test should pin down an offer's text in both messages, and use a fractional value if the type allows one. That confirms the prompt and the ticker match each other and match the amount the purchase path actually uses.